The live-board tests do not cover the ghost blocker, and the ghost's fly effect is not wired up in the game host, so a ghost move cannot play out on the live board. A ghost should leave the top layer at setup and possess the cube below it. That possessed cube must not start a path or count in a line. After each move the ghost should fly to a cube of the level's target colour, and the cube it leaves becomes normal again and can complete lines. This behaviour needs a test that pins it down on level 6.

On level 6 the ghost blocker sits in the top layer at (0,0) over an amethyst. When the board is set up, the ghost should leave the top layer and mark the mid-layer cube Possessed. Nothing in the live-board tests covers this yet. The ghost's flight after a move also runs through an effect in the scene effects, which is GhostFxPrefab. Right now the game host only gives that prefab an Fx animator and does not attach the component that moves it. So before a ghost test can pass on the live board, the host has to add a GhostEffect to the prefab and fill its references. It also has to reset its curve the way the editor's Reset lays out a four-point spline, and set moveDuration to between 0.25 and 0.5 seconds. I would rather build the real component than stub the flight out, because then the game's own code decides where the ghost lands.

The test needs to check several things. The top cube at (0,0) is null, and exactly one Possessed cube exists, at (0,0). Dragging from (0,0) to (1,0) spends no move and leaves both cubes where they were, the same object at (0,0) and the sapphire at (1,0). Then I make level 1's line move: the amethyst goes from (2,1) through (1,1) to (0,1), between the possessed amethyst and the one at (0,2).

After that move, MoveUsed is 1 and there is still exactly one possessed cube, and it is a ruby, the level's target. The old ghost cube's Status is back to Normal, and (0,0) holds a different object, because the freed cube completed a line of three and was cleared. The score is 30, one line's worth, which shows the possessed cube was left out of the line during the move itself. I scan every tile for the Possessed status instead of guessing where the ghost lands, because any ruby may be chosen.